Local notification delays in the notification controller are converted from TimeSpan to milliseconds by dividing ticks by a bare literal 10000. The result is correct, but a reader has to know that one millisecond is ten thousand ticks to trust it. This happens in five places: day-1 retention, day-7 retention, max gold away, land full and double coin expired. The conversion should say what it means wherever it appears, with no change to the delays that are scheduled. That way nobody later "fixes" the number or copies it wrong.

Each notification that the controller schedules builds a NotificationData with a delay in milliseconds. The delay always comes from a TimeSpan: FromDays(1), FromDays(7), FromMinutes of the whole minutes in gameConfig.maxOfflineTime, FromSeconds of numEmptyCells times the truncated spawnTime, and FromSeconds of the truncated remainingBoostTime. Every one of these divides .Ticks by 10000. The arithmetic is right, since a tick is 100 nanoseconds. But the unit is only stated in one comment, above the Day1Retention call, and the other four repeat the number with no explanation.

The risk is that someone later reads the number as wrong. They might change it, or copy the pattern into a new notification with 1000 or 10_000_000 by mistake. A wrong delay here would not fail loudly. A reminder would just fire ten times late or a thousand times early.

TimeSpan already has a constant for this exact ratio, TimeSpan.TicksPerMillisecond, a long equal to 10000. Dividing by it makes each call read as "ticks per millisecond" and keeps the existing long integer division, so every value stays the same bit for bit. There is a more obvious option: switch to TotalMilliseconds and cast to long. That changes the expression type from long to double. Fractional durations would then go through a cast instead of integer division, and I would have to check how NotificationData's parameter is typed. A private helper is another option, but it adds a new name for something the framework already names. The constant is the smallest change that holds to "no behavior change".

I replace the literal in all five calls. I also update the Day1Retention comment so that it says Ticks / TicksPerMillisecond, with its 86,400,000 ms example kept. I leave the messages, titles, ids and the trailing null arguments alone. That includes the "Merge Canu!" title on the day-7 notification, which looks like a typo but is outside this task. The conversions inside the TimeSpan factories also stay as they are: the (int) casts on maxOfflineTime / 60f, spawnTime and remainingBoostTime. The comment above the max gold notification already describes that truncation, with its example of 7,230 s becoming 120 min.

On edge cases: the ticks are always whole multiples of a millisecond here, because each input is whole days, whole minutes or whole seconds. So the integer division drops nothing, just as before. If remainingBoostTime or numEmptyCells * spawnTime came out as zero or negative, the delay would be the same zero or negative value as today. Whatever the notification manager does with that is unchanged and still needs a look separately. There is no overflow concern either, since the divisor has the same value.

A test should confirm that the delays handed to notificationManager.Add do not change. The day-1 delay should be 86,400,000 ms, the day-7 delay seven times that, and the gold-away delay should equal the whole minutes of maxOfflineTime times 60,000, using the 7,230 s → 7,200,000 ms case. The land-full and boost delays should be the truncated seconds times 1000. If NotificationData can be captured through a fake notification manager, asserting those values directly catches any future slip in the conversion factor.